Entity health is now a whole-number value, but the companion attacks still cast it to int when checking beast cores. Those casts are leftover noise. The core rules should read plainly and keep their current behaviour, so a weakened core is never finished by these hits.

Two loops in this file test `entity.isBeastCore && (int) entity.health <= 1`. The first is the direct hit, which skips such a core entirely. The second is the area hit, which sets `damage = (int) entity.health - 1` so that a core at 1 health takes 0 damage. Since health is now integral, the casts do nothing. I drop them and compare `entity.health` directly. Because `entity.health - 1` is assigned to an int `damage`, this only compiles if health really is an int or a narrower integer type. That confirms the type change is in place rather than health being a float, where dropping a truncating cast would shift the threshold.

The same pattern sits in another companion's vital-core check, which also tests `vitalEntities.Contains(entity)`. That one gets the same treatment, and any other spots that cast health probably still need a sweep. Behaviour should be identical. A test should pin three things: a core at 1 health is untouched by a direct hit, the same core takes 0 from the area hit, and a core at 2 still takes 1.